The event share screen ("UI/set_eventShare") shows no tab artwork when hosted: it is registered with its UI class but nothing draws the visuals its tabs need. It should show its tabs the way other screens with numbered tabs do, so users can see and tell its sections apart.

Right now "UI/set_eventShare" is registered only through EngineHost.RegisterPrefab with typeof(UI_EventShare). That hooks up the behaviour but provides no art, so the screen comes up without its tab visuals. The host already has an art hook, EngineHost.RegisterPrefabArt, which takes a callback on the screen, and a NumberedTabs helper that takes the screen and a count. I plan to register art for this prefab with a lambda that calls NumberedTabs(screen, 2). I reuse the existing helper instead of writing a custom builder for this one screen, so its tabs come out the same as on other screens that use it.

The count of 2 is my reading of how many tabs the event share screen has. I still need to confirm that against UI_EventShare, since a wrong count gives a missing or extra tab. I also need to check that RegisterPrefabArt is meant to be called alongside RegisterPrefab for the same key and does not replace the class registration. A test should open "UI/set_eventShare" and check that it is still a UI_EventShare and that exactly two numbered tabs are present.